The null checks on native pointers in ObjectPrivateStObObUnique test for zero by casting a literal to IntPtr. This covers the RenderTexture and Texture getters and the TerrainData property. The cast works but reads awkwardly and is inconsistent with code nearby that already passes IntPtr.Zero. The checks should use one clear idiom so readers can see at a glance that they mean "no object", without changing behavior.

In this file, each accessor reads a native pointer into intPtr2. It returns null when that pointer is zero, and otherwise asks Il2CppObjectPool.Get for the RenderTexture, Texture or TerrainData wrapper. The zero test is written as a comparison against (IntPtr)0. That is semantically the same as comparing with IntPtr.Zero, and the il2cpp_runtime_invoke calls in the class already pass IntPtr.Zero. The literal cast is just noise. The fix is to swap the operand for IntPtr.Zero and keep the surrounding comments, which already describe the zero case. I could instead introduce a helper for "pointer or null" lookups, but that adds indirection across three generic types for no gain. A plain constant comparison is the lightest change.

The same cleanup applies elsewhere in the class. The TerrainData lookup that assigns and tests intPtr in one expression needs the same swap. The argument arrays index their second slot with sizeof(nint)/sizeof(IntPtr). As the existing comment says, that quotient is 1 on every platform, so it becomes a literal 1. Behavior must stay identical. A test should check that a zero pointer still yields null and a non-zero pointer still comes back from the pool. The second argument should still land in slot 1 of the stackalloc buffer.